The assertion helper can check sequences for equality with order, but it has no quick check that a value is non-null and none for equality of two single values. Callers write these checks by hand, so the failure messages and the exception reporting come out uneven. Add both checks, with the same message and code reporting the other checks use.

The class already has `equalsWithOrder`, which runs `SequenceEqual` with a comparer and falls through to `_throw` on a mismatch. Each check carries `NoInlining | AggressiveInlining` so it stays its own stack frame. That matters because `_throw` is told how many frames to skip through `additionalStackAdjustment`. I add `notNull` and a generic `equals<T>` with that same attribute, plus a default message, an optional `additionalStackAdjustment`, and an optional `code`, none of which `equalsWithOrder` takes. On failure each calls `_throw` with the adjustment plus one, so the reported site is the caller and not the helper. The new exception types probably feed into this through `_throw`, but the wiring needs a look.

For `equals` I use `EqualityComparer<T>.Default`, not `object.Equals`. That avoids boxing value types, and null on either side is handled without any special case. The message goes through `string.Format` with the expected value and the actual value, so a caller-supplied message must keep to `{0}` and `{1}`. Tests should check three things: a null reaches `_throw` with the default text, an unequal pair gets formatted text, and the stack adjustment points at the calling method.